In UIViewport, the camera viewport rectangle is held in a local variable named v3. The name is unclear and suggests a Vector3 instead of a Rect. It should be renamed so the code that sets the camera rect and orthographic size is easy to read. Behaviour must not change.

The code builds a Rect from the screen-space corners worldTL and worldBR, normalised by Screen.width and Screen.height. It then scales fullSize by that rect's height to get adjustedSize. It assigns the rect to mCam.rect only if it differs, sets orthographicSize only if it changed, and enables the camera. The local is called v3, which is an unclear name: it reads like a vector and does not say that it is the normalised viewport rect the comments describe. I'll rename it to rect. The name matches its type and the comments' wording, such as "give rect (0.1, 0.2, 0.5, 0.6)". It shouldn't clash with anything, since MonoBehaviour has no member named rect.

This is purely a rename inside the method. The declaration and the three uses (the height multiply, the comparison, the assignment) all change together, and nothing else moves. No logic changes, so the existing behaviour is what a test should pin down. On a 1000x500 screen with TL (100,400) and BR (600,100), the camera rect should still be (0.1, 0.2, 0.5, 0.6) and the orthographic size 0.6 × fullSize.